The scene setup wires nine makeup sliders into `MakeupController`, each with its value label. Every pair takes two nearly identical statements, so the block is eighteen lines that differ only in names. It is tedious to read and easy to get wrong when a slider is added or renamed, for example by attaching a label to the wrong slider. I want this wiring to be compact and driven by one list of slider/label name pairs. The resulting scene must stay the same: the same hidden sliders, the same labels under each slider, and the same controller fields filled.

Right now, for each makeup slider, the setup calls `Hidden<Slider>` with the slider's object name and stores the result in the controller field of the same name. It then calls `UI<Text>` with that slider's transform and the label name, and stores the label in the matching text field. This happens nine times, from `mlashYValue_Slider`/`m_lashYValue` through `m_Bate_Slider`/`m_Bate`. Nothing varies except the two strings and the two fields. Because each field name equals the object name passed in, the strings alone are enough to find the field.

My plan is to loop over an array of (slider, text) name tuples. For each tuple I create the slider, assign it through `typeof(MakeupController).GetField(name).SetValue`, then create the label under `field.transform` and assign it the same way. The tuples stay in the current order, so the objects are created in the same sequence as before. I considered a local helper that takes the two fields by `ref`. That keeps compile-time checking but still needs nine call lines that each repeat every name twice. The name-equals-field convention makes the table the shorter form.

That choice has costs I need to check. `GetField(string)` with no binding flags only finds public fields. The current code assigns these fields from outside the class, so they are at least accessible, but if any are internal rather than public, `GetField` returns null and `SetValue` throws. I need to confirm they are public in `MakeupController`. Renaming a field or making a typo in the table now fails at runtime with a null reference instead of at compile time. I should also confirm the project's C# level supports deconstructing tuples in `foreach`. If any code strips unused members, reflection-only access could be affected, which probably needs a look too.

No other code should need to change, because the controller's fields and the scene hierarchy stay the same. A test should run the setup and assert that all nine slider fields and nine text fields on the controller are non-null. It should also check that each text's transform parent is its own slider and that the object names match the field names. That last check catches a swapped pair or a field that reflection silently failed to find.